Updating or deleting a shipment attachment hands a damaged record-identifier string to the shared update and delete helpers: the first few characters of the real text are cut off. Those helpers should receive the whole string so that the right record is targeted and described.

In the shipment attachment update and delete paths, the identifying string (strDB for updates, strDel for deletes) is built by appending segments that begin with the separator ", ", for example ", EntryID=" followed by the key or "null". Before it goes to Utils.K or Utils.M, the code calls Substring(5). That removes the two-character separator plus the first three characters of the first field name. If the string begins with ", EntryID=", the helper would probably get "ryID=..." instead of "EntryID=...". The following Replace of ", EntryID=" cannot repair this, because it only affects later occurrences.

The fix is to strip exactly the separator with Substring(2). That matches how strUpd is already trimmed in the same call and how many other models trim the same kind of string. I am leaving the Replace as it is, since it is not the cause of the cut.

A test should pin down the exact string passed for a known EntryID, including the null case, for both update and delete. I still need to check what else is appended to strDB and strDel before the key.